The cattle treatment wizard files its animal batches under the wrong category. When a user ticks the batch option and saves a treatment, the animals are stored as a weight batch, and the "load from batch" dialog in the treatment screen also lists weight batches, not treatment batches. Medicine stock used by a treatment is also recorded as an ordinary stock addition rather than a treatment use. Treatment batches and treatment stock movements should be recorded and listed as treatments, matching how the weaning, relocation and BVD test screens keep their own batch categories, so users see the right batches and stock history.

Today the treatment wizard calls chkBatch.SaveBatch with (int)BatchingType.Weight in three separate save paths, and btnBatch opens frmBatchListing with the same Weight value. That looks like a copy from the weighing screen, and it is why treatment batches end up mixed in with weight batches. The ProductUsage built for each medicine panel sets OperationType to (int)ProductOperationTypes.Addition, so stock history shows a treatment dose as an addition. The weaning, relocation and BVD screens are moving to the shared RalveLia.Data.Common.Enums.BatchType, with CattleWeaning, CattleRelocate and CattleAnimal, so I will use that same enum here with CattleTreatment, not keep the local integer casts.

I will bring BatchType in through a using alias, along with frmBatchListing from ValraLin.Dialogs.Batching, which takes the enum value as the other screens do. Treatment also gets an alias to RalveLia.Data.Cattle.Treatment, probably to settle which Treatment type is meant once these namespaces are in scope; I still need to check what else the file imports. For stock I will set OperationType to RalveLia.Data.Stock.ProductUsageOperation.OperationTypes.Treatment, fully qualified, to avoid another import.

OnWizardBetweenNavigation currently switches on e.PageEntering to resize the form for each page. The navigation args the wizard base uses probably expose the target page as NextPage, so I will switch on that and keep the case values as (int)WizardPage casts. I need to check that NextPage is the page being entered and not the one being left, or the resize calls such as ReSizeForm(384) will run for the wrong page.

All three SaveBatch calls must change together, or one path would still write weight batches. Batches that users already saved from this screen stay stored under the weight type, so they will no longer appear in the treatment batch list; whether they need moving still needs a look. A test should save a treatment with batching turned on and check that the batch is stored and listed under the treatment type and not under weight. It should also check that each medicine usage is recorded with the treatment operation type, and that moving between wizard pages still resizes the form.